Opening a folder through the breadcrumb does not refresh the view state tied to the opened folder. Only the OpenedFolder property updates it. Every way of opening a folder should leave that state and its bound notifications correct, and they should always be raised on the GUI thread.

Today the OpenedFolder setter assigns NodesHelper.CurrentlyOpendNode and then runs OpenedFolderOnChanged through GUICommons.Invoke, because that method raises bound property notifications. The breadcrumb probably sets the current node on the helper directly, so it skips the setter and OpenedFolderOnChanged never runs. NodesHelperCurrentlyOpendNodeChanged does fire for every change, but it only reloads Items. I could add the same call at the breadcrumb site, but that leaves the logic split across callers and easy to miss in the next new path. Moving the call into the change handler covers every path in one place, and the setter then only assigns the node.

The handler now does GUI-bound work, so it has to run on the GUI thread whatever thread sets the node. The tree-item Raise helper therefore dispatches its handlers through GUICommons.Invoke, which probably is the one that raises CurrentlyOpendNodeChanged; I need to confirm that. I also need to check whether the event fires when the same node is set again. A test should check three things: a breadcrumb navigation raises the opened-folder notifications, each open raises them exactly once, and setting the node from a background thread still runs them on the GUI thread.